UnifiedTrigger is the single signed axis that covers both triggers, yet it is not treated as analogue. LeftTrigger and RightTrigger are analogue, so the combined axis should be too. Without that, code that checks whether an axial is analogue handles UnifiedTrigger differently from the two triggers it stands for.

The first switch, the analogue check, lists RightTrigger, LeftTrigger and the stick axes, but not UnifiedTrigger. The negative-axial switch does include UnifiedTrigger, and its comment says outright that the axis "is not listed in IsAnalogue". So today UnifiedTrigger is analogue-false and negative-true. That is inconsistent: it carries continuous values from both triggers, and it already has a negative half. The simplest fix is to add it as a case next to the two triggers in the analogue switch. I don't need a separate special case anywhere else.

After that, the comment in the negative switch is stale, so I shorten it to explain only the negative half. Perpendicular stays false, like the triggers, since it has no partner axis. In the theory test, the UnifiedTrigger row should expect analogue true, negative true and perpendicular false. Any callers that branch on the analogue check probably need a look, since UnifiedTrigger now goes down the analogue path.